When an existing carrier is edited, changes to its details, such as the commission, are lost. Only the carrier's own fields, like its name, get persisted. An edit should keep both the carrier fields and the detail fields, so that administrators' changes actually stick.

Today the update path loads the carrier by Id. It fetches its details with carrier.GetDetails(context) inline, passes them to UpdateCarrier, and then saves only the carrier. UpdateCarrier copies DTO fields onto the details object, and web links are applied through their own context. Nothing ever calls Save on the details, so detail edits like Commission are silently dropped. The comment even says only the carrier is saved here. The same pattern appears in the other carrier services, so they probably need the same fix.

The smallest fix is to hold the details in a local variable and save it through the same context right after the carrier. If that save fails, it should throw, matching how a failed carrier save is handled. I'm keeping the existing save order and the tag update afterwards. A test should load carrier D8, change Name and Commission, post the update, reload it, and assert that both values persisted.